Several names in PlayerPrefsManager don't say what they hold. The field with the skull-from-box preference key is called findSkullDontbreak, while its setter is SetFindSkullFromBox. The setters for star data, last star in scene and last stage all take a parameter named score, though none of them stores a score. Anyone reading or calling these methods gets misled about what to pass. Please rename these so each name matches its contents. Saved data and the public method names must stay exactly the same.

The manager keeps a set of PlayerPrefs key names as fields and wraps each one in a setter and a getter. The key string "findskull" sits in a field named findSkullDontbreak. That name doesn't match SetFindSkullFromBox or the getter that reads the same key, so the field suggests a different feature from what the methods expose. Separately, SetStarData, SetLastStarInScene and SetLastStage each take an int named score. The names were probably copied from a score setter and never updated, so a caller sees "score" in the signature when the value is really a star count or a stage number.

The fix is rename-only. I rename the field to findSkullFromBox to line up with its setter, and update the SetInt and GetInt calls that use it. I rename the parameters to star, star and stage to match what each method writes. I am not changing the key string "findskull", because that value is what PlayerPrefs already has on players' devices. Changing it would silently reset their saved progress for that flag. The public method names stay as they are, so nothing outside the class has to change. The field is readonly and private, so only references inside this file need updating.

Behaviour stays the same, so the thing to verify is persistence. A value written through SetFindSkullFromBox should read back through the matching getter under the same "findskull" key. A value saved before the rename should still load afterwards. The star and stage setters should still write to starDataKey, lastStarKey and lastStageKey. If any caller uses named arguments such as score: for these methods, it will need updating, so I should search the project for that.